The GNSS manager's planning view model no longer builds against the newer domain layer. That layer brings its own GNSSPlanningViewModel and ISite types, so the short names in this file are now ambiguous. A few calls it relies on are also not available in this build: the GPS-time conversion DateTimeToGPSTime and SproutDomainViewModel.Box. The file needs to compile in both the current domain build and the other-domain configuration. The other-domain configuration must keep its present behaviour, and the types used must clearly be the domain layer's GNSS planning view model and site.

Right now the view model names GNSSPlanningViewModel without qualification everywhere. That covers the field, the public property, and the static DefaultDataSource and ImportDataSource entries it compares against and adds to the data-source hierarchy. With the new domain assemblies referenced, that name and ISite each resolve to more than one type, and the compiler rejects the file. Beyond the naming clash, a few statements depend on APIs that only exist in the other domain build. These are the DateTimeToGPSTime conversion used for the epoch and for "today", and the boxing call through SproutDomainViewModel.Box that creates the planning view model.

For the names, I could add a using alias for GNSSPlanningViewModel, or spell out Alrinor.Sprout.Dom.Windows.Gnss.GNSSPlanningViewModel at each use. For ISite I'll add an alias to Alrinor.Sprout.Dom.Features.ISite, because that is the type the neighbouring obstruction grid view model's new constructor now takes. For the planning view model I'll write the full name at each reference. The property is also called GNSSPlanningViewModel, so a bare static access like GNSSPlanningViewModel.ImportDataSource is already easy to misread, and the full name removes any doubt that the static members come from the domain type.

For the missing APIs I'll follow the pattern the other view models in this round use and guard the dependent statements with OTHER_DOMAIN_VERSION. That covers the epoch assignment from StartTime, the computation of today and offsetFromToday, the whole pull-back block that shifts a start 1 to 30 days ahead back to today and grows the duration, and the boxing assignment. The pull-back block reads offsetFromToday, so it has to sit inside the same guard as that variable. Otherwise the unguarded build still fails.

This has consequences I don't want to hide. In the build without the symbol, the epoch is no longer derived from the picked start time. The almanac query starts from whatever Parameters.Epoch already holds and skips the today adjustment. The creation path never assigns GNSSPlanningViewModel, yet the very next lines read its StartTime. That dereference needs a look before this configuration is used at runtime. I'm scoping this work to getting both configurations to compile, and that path should be followed up rather than treated as finished.

The guarded pieces stay textually identical, so the other-domain configuration behaves exactly as before. The bound is still Days greater than 0 and at most 30, and the one-day almanac validity padding is untouched. The import entry still returns an empty set so Apply shows the no-almanac errors. A concrete source is still served from the query cache. Selecting the import entry still starts an almanac import. Other files need the same treatment, and some are already getting it. The obstruction grid view model gains a constructor taking the domain ISite. The road and feature presenters guard calls that are missing in this build, and they qualify or cast ambiguous types.

For tests, both configurations must compile. With OTHER_DOMAIN_VERSION defined, a test should pin the query window. A start five days ahead with a one-day duration becomes today with six days, fetched from today minus one day for seven days. Starts exactly 0 and 31 days out must be left unchanged. Tests should also confirm that the Default and Import entries sit first and last in the data-source list, and that comparisons against them still match.